After loading save data from Google Play Games cloud storage, the local save still holds the old values and not the ones just loaded. If the game is restarted before anything else saves, the cloud progress is lost locally. The local save should reflect the loaded cloud data.

In GPGS_Load, LoadFromCloud takes a callback that runs only after the cloud read finishes. Local_Save is called right after LoadFromCloud returns, outside the callback, so it runs first and writes the values held before the load. The callback then sets fields such as InAppPurchaser.Instance.isSponsor and closes the start popup, but nothing persists those new values. The existing comment already admits this ordering.

The fix is to call Local_Save inside the callback, after the fields are assigned and before UIManager.Instance.close_popup_start(). It still runs when dataToLoad is null, which probably rewrites the current values harmlessly. I also update the comment so it matches the new order. A test should fake a delayed cloud read and check that local storage holds the loaded values once the callback finishes, not the earlier ones.